The compressor breaks on any text containing characters above code 255, such as Hebrew. Compressing "שלום" fails instead of producing output that decompresses back to the input. Any Unicode text should round-trip correctly, not just Latin-1 text.

The match-finding trees keep one root per possible first character, stored in `rson_` past the first `N + 1` slots. Today that array has `N + 257` entries, and initialisation clears slots `N + 1` through `N + 256`. That is room for byte values only. The input is a `char[]`, and a C# char is 16-bit, so a character like U+05E9 probably yields a root index past the end of `rson_` when a node is inserted. I size the root area for every char value: `N + 1 + 65536` entries, with the initialisation loop clearing through `N + 65536` inclusive. That way 0xFFFF lands on the last slot.

Masking the character down to a byte would keep the array small. But it would merge unrelated characters under one root, and it departs from the direct indexing the code already uses. The cost of my approach is about 64K extra ints per compressor, which seems acceptable. I still need to check every place that computes a root index from a character, probably in node insertion, to make sure none of them assumes 256. The round-trip test should include characters above 255, such as the Hebrew word repeated, so that matches start on a high-valued root.